The sheet-20 cell-change handler in this tax-form business class is named `OnCellChange`. The other form classes now name their per-sheet handlers by sheet index, so this one no longer matches. Edits on sheet 20 should reach it the same way the others are reached, so its formulas get rebuilt.

Today this class exposes `OnCellChange`, which takes the spread, the declaration info, the shared info, the period info, and the edited row and column. The doc comment says it rebuilds formulas from RowIndex and ColIndex, and that it logs and swallows any exception. The sibling classes are moving their handlers to names that carry the sheet index: `HandleSheet20CellChange` becomes `CellChange_20`, and the sheet-0 handlers become `CellChange_0`, `AutoBindData_0` and `ButtonClick_0`. That probably means the form host finds handlers by building a name from an action and a sheet number. If so, `OnCellChange` here is never found for sheet 20.

I will rename it to `CellChange_20` and keep the signature and body as they are. I won't add a wrapper that keeps the old name, because that leaves two entry points to track. I still need to check whether anything calls `OnCellChange` on this class directly, and how the host resolves these names. A test should show that a sheet-20 edit dispatches to this method and that its formulas are rewritten.